Buying coins or challenge tickets with gems reports success even when the player lacks enough gems. Nothing is granted, yet the purchase is saved, the success callback and analytics fire, and true comes back. A shortfall should report failure so the game can offer a gem pack.

In the gem-priced branch of the purchase handling, both the eRewardType.Coin case and the challenge-ticket case check Froggy.Gems against product.GemPrice. When the balance is too low they skip the grant and fall through to break. After the switch, per the existing comment, the save, the success callback and the analytics still run and the method returns true. The caller therefore can't tell "bought" from "couldn't afford", and analytics log a purchase that never happened.

The fix is an else branch in each of the two cases that returns false right away. That skips the save, the callback and the analytics for a shortfall. I prefer this to setting a flag and checking it after the switch, because the return sits next to the check, matches how the method already reports its result, and leaves the success path alone. Equality still succeeds, since the check is >=. Callers that ignore the return value probably need a look so they actually offer a gem pack. A test should cover three things. First, with gems one short of GemPrice, the method returns false and leaves Coins, ChallangeTickets and Gems unchanged. Second, no success callback fires. Third, with exactly GemPrice gems, the purchase succeeds.